PGP decryption in the Web API misbehaves when the input is not an OpenPGP encrypted message. It fails with a bare invalid-cast error rather than a clear PGP error. Resolving "~"-style key paths also misbehaves outside a live web request, such as under the test runner. Both cases should give a meaningful error or a usable file path, so the SAP exchange can be exercised and diagnosed.

The decrypt routine takes the first object from the PgpObjectFactory. If that object is not a PgpEncryptedDataList, it hard-casts the next object. When the content is not encrypted, that cast throws InvalidCastException, which says nothing about the real cause. I'll switch to an `as` cast and throw a PgpException with a plain message when both attempts come back null. That keeps the failure in the PGP exception family, which callers probably already handle, where a cast exception may not be.

KeyPath calls HostingEnvironment.MapPath on any path starting with "~", and only falls back to the base directory when MapPath returns null. When no request context exists, as under xUnit, MapPath probably throws or misbehaves instead of returning null. I'll call it only when System.Web.HttpContext.Current is non-null, and otherwise go straight to the BaseDirectory join. Tests should pin down that non-PGP content gives the PgpException message, and that a "~" key path resolves against the base directory outside IIS.